On the Tabs demo page, clicking a tab in the live preview does change the active tab, and the preview keeps that choice. The generated code snippet still shows the old ActiveTabId, though. The snippet should follow the tab the user picked so the sample code matches what the preview shows.

The artboard binds ActiveTabId to _activeTabId and passes an ActiveTabIdChanged callback. Today that callback only assigns the new id to _activeTabId. The EventCallback's re-render passes the id back in, so the preview stays right. But the code snippets are probably built by UpdateSnippets from the page's fields, and nothing calls it here. So the shown code keeps the old ActiveTabId until some other option changes and rebuilds it. I'm guessing the other settings toggles already call UpdateSnippets after they change a field; that still needs a look.

The smallest fix is to call UpdateSnippets right after the assignment in the same lambda. The EventCallback re-render then shows the fresh snippet, and no extra StateHasChanged is needed. I'm not building the snippet while rendering, because that would redo the string work on every render. I'll also update the comment to say the code is rebuilt. A test should click a different tab in the preview, then check that the snippet's ActiveTabId value matches the new id and the preview still shows that tab.